The older equipment pop-up, opened from the hero detail, shows the wrong hint. An item the hero wears shows the required-level hint, and an item the player does not own shows "bound to hero". Each state should show its proper hint, so players see accurate information.

In the hint switch on m_equipmentState, the AlreadyEquiped case currently runs the block that branches on canEquip and ends in the required-level path. The DonotHaveEquipment case calls ShowHintText with HintTextType.BindToHero. The two case labels are attached to the wrong bodies, so worn and unowned items get each other's hints. The bodies themselves look right, so I only swap which label heads which block. Rewriting the blocks is not needed. I also change the comment's "Owned" to "Worn", because the bind-to-hero case is now the worn state, AlreadyEquiped.

A test should open the pop-up from the hall with hero 1 and item 3004, and attach child labels in the order BindToHero, then RequiredHeroLevel. A worn item (probably enchantValue 0) should activate the first child. An unowned one (probably enchantValue -1) should activate the second.